When the editor holds a "Signature" div but no "MsgText" div, the repair that inserts the empty message div works from the stored signature text. Edits made in the editor are then overwritten. The repair should start from the editor's current HTML so that the user's work is kept.

Right now, when HtmlEditor1.Content has an element "Signature" but no "MsgText", the code calls Strings.Replace on signature.Signature. It puts the empty MsgText div (a paragraph holding &nbsp;) in front of the opening Signature div. It then writes that result back into HtmlEditor1.BodyHtml. The check is made against the editor, but the text being changed is the stored signature. If the two differ, for example because the user has already changed the signature in the editor, those changes are lost. The comment even says the insert goes into the stored text and not the editor text, and that is the behaviour I want to reverse.

The fix is to use HtmlEditor1.BodyHtml as the source for the Replace. I still assign the result to signature.Signature and then to BodyHtml, so both stay in step. One edge case: if the editor writes the opening tag differently (other attributes or quotes), the exact string match fails and nothing is inserted. That probably needs a look. A test should edit the signature in the editor, strip MsgText, and check that the edit survives and that MsgText appears before Signature.